When a caller retrieves entities and passes a transaction, the retrieval ignores it and reads on a fresh connection. Rows written earlier in that same transaction are therefore invisible, and the read can block on or conflict with the open transaction. Retrieval should honour the given transaction when there is one, and keep opening its own connection when there is none.

Right now RetrieveDataTable takes a transaction argument but never uses it. A comment even says so, and the query always goes through Inline.GetDataTable with this.ConnectionProvider and a new connection. Callers that retrieve inside a unit of work get data that lacks their own uncommitted changes, and on some isolation levels the separate connection may wait on locks the transaction holds. The fix I'll make is to branch: when transaction is non-null, call the Inline.GetDataTable overload that takes the transaction, the query and the where arguments. Otherwise I keep the existing ConnectionProvider call unchanged. I branch instead of always using one path so the null case behaves exactly as it does today.

Reading the table is only half of it. Both callers then pass the rows to ConvertRetreivedDataRowsToObjects, which may do further loading. So I'll use the overload that also takes the transaction and hand the transaction through, so any follow-up reads stay on the same connection. I still need to check that this overload exists and that it really uses the transaction. A test should insert a row in a transaction, retrieve it through that same transaction before commit, and expect to find it. It should also check that retrieval with a null transaction still works.